Clean up naming and literal duplication in the database and restore code. The index-property query method name is misspelled ("Indx"). The date pattern and temp-file extension are hard-coded strings in several places, so they can drift apart. Behaviour should not change. The aim is to keep the code consistent and easier to maintain.

In this method each indexed property value is tried as a date with the inline pattern "yyyy/MM/dd HH:mm:ss". It is stored as a DateTime file time when that parse succeeds, and otherwise as an Int64 or a string. It then calls connect.GetSQLQueryCreateIndxProperty. That name is misspelled in both the virtual base declaration and the override. I am renaming it to GetSQLQueryCreateIndexProperty in the base, the override and this call site together, because a partial rename would stop compiling. I still need to check for any other callers or overrides. I am also swapping the inline pattern for Const.DateFormat. This only keeps the behaviour if Const.DateFormat holds exactly the same pattern, so I need to check that value and make sure the place that writes these dates uses the same constant.

The same tidy-up covers the virtual RestoreRevFile and its override. There the ".smtmp" literal becomes Const.TEMP_FILEEXT and the parameter restorerv becomes restorerev. A test should confirm two things. A value in the date format is still indexed as DateTime. The temp file name and the restore result stay as they were before.